The stall windows send their requests to the stall block entity with bare numeric message codes such as 7303, 7310, 7313 and 7327. These codes are scattered across several UI files, and nothing ties each one to the action it triggers. That makes it easy to send the wrong code or to break a window when codes change. The codes the UI sends should be named in one authoritative place that matches what the stall handles, so each call site reads as the action it performs. Wire behaviour must not change.

Today every stall panel calls be.Send with a literal number. In this file that means 7303 for buying lots, 7313 for taking the tax, 7327 for pouring and 7310 for selling into an order. Other windows do the same thing with 7315 through 7318 for the keeper, 7312 and 7314 for the charter, 7319 for structure slots, 7321 for partners and 7322 for discounts. The numbers only mean something if you already know the handler. 7313 turns up in two separate windows, and 7310 appears twice in the order row. A stray digit would compile without complaint and send the wrong request, and no reader could spot it.

My fix is to give each code a named constant on BEStall. That is the block entity these windows talk to through be.Send, so it is probably where the receiving side switches on the same values. I'll name the constants by action: PktBuy, PktTaxTake, PktPour, PktSell, PktKeeperHire, PktKeeperPrepay, PktKeeperDress, PktKeeperFire, PktCharterPut, PktCharterOut, PktSlot, PktPartner and PktDiscount. A separate enum or a per-window constants class would also work. Keeping the constants on the stall itself makes a single source that both sender and receiver can use. Plain int constants also keep the be.Send signature unchanged.

Each constant has to keep its exact numeric value so the wire format stays the same. Only the code argument changes. The payloads stay as they are: StallBuyPacket, StallPourPacket, StallSellPacket, the null payloads, and the one-byte array for taking out the charter. The surrounding logic stays the same too, including the lots[k] read at click time, the focus handling and the enabled conditions. I still need to check the server-side receive handler and switch it over to the same constants, and to search the project for any leftover literal codes in the 73xx range that I haven't converted.

For tests, a check that pins each named constant to its previous value would catch accidental renumbering. A round-trip test would also help: send each action from the client and confirm the stall's handler dispatches it to the intended branch. That covers the codes shared across windows, such as PktPartner for adding, removing and changing rights, and PktSlot for removing, cancelling and finishing instantly.